The signature control's size mode does not read back what was written. After setting SignatureSizeMode to 1 it reports 3, and after setting 3 it reports 2, so a caller cannot rely on the value it stored. Clear() also leaves behind the dots drawn by single clicks, so a cleared signature is not empty. Both should behave as callers expect.

Right now the SignatureSizeMode getter maps the image's Stretch back to an int that does not match what the setter uses. Going by the setter's documented behaviour, 1 is Fill and 3 is UniformToFill, yet the getter returns 3 for Fill and 2 for UniformToFill. Anyone doing a set followed by a get sees the value drift. I will make the getter the inverse of the setter: Fill returns 1, UniformToFill returns 3, and None (0) and Uniform (4) stay as they are. Value 2 is the one case that cannot round-trip, because the setter turns it into None, so it reads back as 0. I will say that in the summary rather than invent a separate Stretch for it. I also want to recheck the setter body to confirm that is its mapping.

Clear() currently empties Strokes and removes only _initImage from Children. The ellipses that DrawDot adds as children therefore survive. Removing them one by one would mean tracking each dot, so I will clear Children as a whole, which also takes the image with it. The risk is that some other element is kept in sigCanvas.Children that should outlive a Clear, and I still need to check that nothing else is placed there. I will update the comments on Clear and DrawDot to match. Tests should check a set/get round trip for 0, 1, 3 and 4, that 2 reads back as 0, and that after Clear both Strokes and Children are empty even when dots were drawn.